The 3D LightningChart user control is named with a stray "d": `Chartd3DLightningChartControl`. The name shows up throughout the main view model's command handlers (copy to clipboard, add ORS file, settings, new window, save as CSV or PNG), in the window code that builds and disposes the control, and in the control's own handlers. The typo makes the type hard to find and inconsistent with `Chart3DLightningChartVM` and the `Chart3D_LightningChart` namespace. I want the control named `Chart3DLightningChartControl` everywhere, with no change in behaviour.

Right now the code-behind declares `public partial class Chartd3DLightningChartControl : UserControl, IDisposable`. In this file, the command lambdas tell which kind of control is active by type checks against that name. That covers copying a PNG to the clipboard, adding an ORS file through `Chart3DLightningChartContext.AddORSFile()`, opening the 3D settings, creating a 3D window, and the save dialog. The save dialog uses the type both to add the PNG filter and pick ".png" as the default extension, and to call `SaveAsPng` on the cast control. Everything works, but the name carries a typo that the namespace and the view model don't share.

The cause is only the misspelled type name. A pure rename fixes it. I won't keep the old name as an alias or leave a forwarding subclass behind, because that would keep the typo alive and add a second type that the `is` checks would have to handle.

The partial class also has a XAML half. Its `x:Class` attribute has to match the new name, or `InitializeComponent` and the generated partial will stop lining up. The file pair is probably renamed with it, since the summary comment refers to the ".xaml" file. Inside the control, the dependency property registration passes the owner type via `typeof(...)`, so that changes too. The constructor and the `Loaded` and `DataContextChanged` handler names also change, and the places that subscribe to those handlers must be updated with them. In the window code, the control is created with the name "ucChart3dLightningChart" and cast with `as` during disposal, so those references move over as well. The instance name string stays the same, because it is not the type name.

In this file I am changing only the type name inside the `is` and `as` expressions. The order of the checks, the calls to `Chart2DContext`, `Show3DChartLightningChartSettings(owner)`, `CreateChart3DWindow()`, and the DefaultExt ternary all stay as they are. One subtle risk is that `is` checks against a fully qualified name compile fine only if the type exists. A missed reference would therefore be a compile error, not a silent change in behaviour, which makes this rename fairly safe to do with search-and-replace. Any remaining reference that is not compiled, such as a XAML file, a resource key, or a string built from the type name, still needs a search. I'll grep the whole solution for "Chartd3D" to catch those.

I won't touch the `LicenseLigtningChart` spelling. It is a separate identifier, and renaming it belongs in its own change.

For verification, the build succeeding and a grep for "Chartd3D" coming back empty are the main checks. Beyond that, a test should confirm that the command dispatch still sees the 3D control. With a `Chart3DLightningChartControl` instance, the save dialog should offer PNG and default to ".png". The copy, add-ORS, settings and new-window commands should reach the 3D branches rather than the fallbacks. I should also confirm that the XAML still loads, so that `InitializeComponent` resolves against the renamed class.